When I download a file to the Stephano-1 module with the FS write button, a file larger than 65535 bytes is not refused. The write announces the wrong length and then streams far more data than it declared. Oversized files should be rejected with a clear message and nothing sent.

The write handler probably takes the file length and puts it into AT+FSWRITE as a 16-bit value without checking it first. A 70000-byte file then wraps around and is announced as 4464 bytes, after which the whole file is pushed as transparent data. The module and the host lose sync. The fix is a size check before any command goes out: anything over 65535 bytes shows "File too large (max 65535 bytes)" and returns. The offset argument suggests a large file could be split into several writes at rising offsets. I'd rather refuse for now, because I'm not certain how the module treats nonzero offsets. That still needs a look before anyone relies on chunking.

The bound has to be exact: 65535 bytes still goes through and 65536 is refused. In the existing test I reuse the same file path and overwrite it with 70000 zero bytes, then click buttonStephano1DownloadFSWrite. I delete the file right after the click so the test leaves nothing behind. The test then pins the message and asserts that no command carrying ",0,4464" was sent. That assertion catches the truncated announcement directly.